The LS372 reading status is decoded wrongly. A true resistance-over-range reading shows up as under-range, and a reading with common-mode and differential overload together is reported as resistance over-range. The temperature flags are also shifted by one bit. Every status bit should map to exactly one flag. Separately, scripts need a simple off/on choice for the still (warm-up) heater output.

The status bits in Ls372InputReadingStatus look like a decimal/hex mix-up. The comment lists "sensor units over" as 10, and R_OVER is 0x0A. But 0x0A is VCM_OVL (2) plus VDIF_OVL (8), so any reading with both of those overloads passes the R_OVER mask test. R_UNDER sits at 0x10, which is really the over-range bit, and both temperature flags are shifted down one bit. The decoder in the other file checks each flag with (status & flag) == flag, so wrong masks give wrong results silently. I will move R_OVER, R_UNDER, T_OVER and T_UNDER to 0x10, 0x20, 0x40 and 0x80 and correct the comment to 16, 32, 64 and 128.

The decoder also needs fixing. It adds names that probably don't exist on the enum, such as VoltageOverload. It tests VCM_OVL twice and never tests CS_OVL. It should add the enum member it just tested for. While I'm in this area, I'll add an off/on range enum for the still heater, marked Scriptable so it can be set from scripts.

Tests should check that each single bit decodes to exactly its own flag, that 0x0A gives only VCM_OVL and VDIF_OVL, and that 0x80 gives T_UNDER.